The menu code has become hard to read. It has odd numeric literals, such as a hide delay written as a long float-noise number and a zero written as a cast, and the background texture is drawn at a hard-coded vertical position of 0.5 while every other element uses named layout values. I want these places cleaned up so the code reads plainly and the background's vertical position follows the menu's layout, not a stray magic number. Visible behaviour should otherwise stay as it is.

When the menu opens, it sets `_hideDisplayUntil` to the current time plus 0.30000001192092896 seconds. That value is just 0.3f widened to double, so writing it as 0.3 states the intent, and the difference is far below anything noticeable. In the draw path, `visibilityStartAlpha` is clamped between 0 and 1, and the lower bound is written as `(float)0`, which is only a clumsy way to write `0f`. Neither change alters behaviour, but both remove noise. The `/ 250f` fade window stays as it is. One thing to note is that the hide deadline is 0.3 s while the fade uses 250 ms, so alpha starts slightly negative and is clamped to 0 for the first 50 ms. That is existing behaviour, and I am keeping it.

The background `translate_bg_1a` is centred at a literal 0.5f on Y. The dividers already use named values like `SeperatorOneY`, so I am switching the background to `MenuCenterY`. I still need to check that `MenuCenterY` exists and equals 0.5 today. Otherwise the background would move relative to the dividers and items. The height scales with `visibilityStartAlpha` around that centre, so the grow animation keeps its shape. A matching cleanup in the visible-items filter collapses a temp variable into a direct return and keeps the non-short-circuit `&`. A check should confirm that the background still lines up with the dividers and that the open fade timing is unchanged.